Undoing a link change does not fully restore the previous state. If a link was empty and then set, undo clears the reference but leaves the stale Id, so saving stores the new value anyway. Deleting a record whose type has an interface-typed property also skips cleanup of its later list properties, so child rows survive. Undo and delete should leave the database consistent.

In ChangeLink.Undo I call link.OnContextLoad(oldValue) and then copy oldValue.Id back only when oldValue is non-null. When the old value was null, the reference is reset but Id keeps whatever the undone assignment wrote, so the save persists the link I just undid. The fix is to always assign Id, as oldValue's Id or null. That matches the setter, which keeps Id in step with the reference. Because the setter now records assignments through ModificationsStack.ChangeData, the history entry needs a readable label. I'm adding ToString using Resources.PropertyChanged_F1 with the display name of Entity2.

In the property loop that handles read-only list properties on delete, an interface-typed property triggers return, so every property after it is skipped. Route's OpenSteps is an IEnumerable, which stops processing before _Steps. Changing it to continue fixes that. Tests should cover undo from a null link storing null, an undone unit change not being saved, and deleting a Route removing all its Steps.